Tapping the mobile dock (the ArtiDock building) or the war hall (the ArmTower building) in the city gives the player nothing to work with. The dock's screen has no usable tabs, the daily activity's points and chests do not appear, and the war hall does not list the alliance members' rallies. Both taps should open their real screens. The dock should show its four tabs, with the day's points and the server's chests in the daily activity. The war hall should list a member's rally by name. Neither screen should log any exception.

This file registers prefab builders with StandIn. Each path, such as "Prefabs/Base/CVBaseUI", maps to a function that builds the GameObject the game expects to load. Nothing is registered for "Prefabs/DockArti/DockArtiUI", "Prefabs/DockArti/TrafficItem" or "Prefabs/HallOfWar/HallOfWarUI". Tapping the ArtiDock or the ArmTower therefore never yields a working screen. Build.Form already supplies the plain form, and its serialized fields are probably populated, but the structure around them is not.

DockArtiUI holds two parallel arrays, Buttons and GameObjs, for its four tabs: war, resource help, upgrade and daily activity. I build both at length 4. Each button is a child with a UIToggle that also gets a UIPanel and a "Label" UILabel, and each tab has a matching "GameObj" panel. GameDesc takes two children, one for the war description and one for the resource-help description. GameGrid needs two entries. The war list's grid has to be a table inside a scroll view, so I use the existing Table helper on GameObjs[0] and take its gameObject. The resource help only needs a placement object under GameObjs[1], because TrafficItem is loaded into it separately.

The daily activity is the delicate part. ActivityDaiyUI, an ActiveDailyUI, is probably already created by the form. It has to be re-parented under GameObjs[3] so that it shows and hides with its tab. Its ScoreParent (the chests' bar) must sit inside ScoreSV, and DetailTable (the missions' grid) inside DetailSV. Otherwise their scroll views have no content to clip or drag. I re-parent with worldPositionStays false so the local layout survives. Building a second daily UI would be the wrong choice, because the component the screen already references would then be orphaned.

TrafficItem and HallOfWarUI are simpler. Each has a single list parent, MarketListParents and HallWarListParents, that must be a table in a scroll view, and Table(root, …) already does that. I am assuming Table accepts the existing list parent and returns its table. Its signature still needs a look, since I call it both with a freshly made child and with a component's field. I am not writing new scroll-view wiring, because the helper is what the other list screens in this file share.

Registration goes next to the CVBaseUI entry, with comments in the file's style describing each screen. Other files probably need changes as well, for example the building tap handlers or the server stubs that answer the dock's and hall's requests. Those still have to be checked.

Two tests should pin this down, each capturing Console.Error and asserting that no "Exception" appears. For the dock: send "OnBuildingClicked" to the ArtiDock, settle, and read the ActiveDailyScoreItem components. Skipping the bar's zero, their TargetScore values should be 10, 50 and 100. MyScoreLab should equal GameCoinUtil.ToQianFenHaoString of ActiveDailyMgr.GetAllScore(). Clicking the last chest should open an ActiveDailyReward whose GetBtn is disabled, since the points are not yet reached. For the war hall: with an alliance and one member, tap the ArmTower and pump until a WarItemList exists. There should be exactly one row, and its RallyOwnerLab should end with the member's role_name. Both tests should close all panels in a finally block so they do not leak into other tests.